When the income panel is expanded, a tap exactly at IncomePanelHeight plus AccountPanelHeight still counts as hitting the account band, even though that row belongs below it. The band's lower edge should be exclusive, matching how the collapsed case already treats its edge.

With the income panel expanded, the hit test returns true when IncomePanelHeight is at most y and y is not greater than IncomePanelHeight plus AccountPanelHeight. So the band is inclusive at both ends, and with heights of 100 and 80 it covers 81 rows, 100 through 180. The collapsed branch returns y < AccountPanelHeight, which makes its upper bound exclusive. As a result the two states disagree, and the expanded band claims one extra row that should belong to whatever lies below.

I'm making the upper check a strict less-than, y < IncomePanelHeight + AccountPanelHeight, and keeping the inclusive lower bound. The band then covers exactly AccountPanelHeight rows and is half-open, like the collapsed case. The negated greater-than was also harder to read, so a plain comparison helps. The comment needs to say 100 to 179. Tests should check, for expanded heights 100 and 80, that y = 99 is false, y = 100 is true, y = 179 is true and y = 180 is now false.